When the update relinks family instances to a new family symbol, it assigns `Symbol` with no open Revit transaction. Revit rejects model changes made outside a transaction, so the relink does not happen. Relinking should work, and a failure part-way should not leave only some instances reassigned.

Right now, when `familySymbol` is not null, I loop over `lEl` and, for each valid `FamilyInstance`, set `fi.Symbol = familySymbol` inside a try/catch. The comment there already says this changes the model and needs an open transaction, but nothing opens one. Revit throws when the model is changed without an active transaction, so the catch probably swallows the error on every instance. Relinking then silently does nothing, while `idItem` is still returned and the update carries on as if it had worked.

My plan is to wrap the whole loop in one `Transaction` on `document`, named "Relink family". I start it before the loop and commit after it. Using one transaction, not one per instance, makes the relink a single step to undo. If an exception gets out of the loop, the `using` disposes the transaction uncommitted, so the earlier reassignments roll back. I have to be careful, though: the per-instance catch still swallows errors, so a single failing instance does not stop the commit. I also need to check that no caller already holds an open transaction on this document. If one does, starting a new one probably fails, and a `SubTransaction` would be the fix.

A test should check that, after a relink, the instances in `lEl` report the new symbol.